When the game loops back to level 1 after the last level, or a new run starts in the same session, the directional light keeps the second colour and angle that level 9 switched to. Level 1 should always show its own first lighting so that every pass through the levels looks the same from the start.

In M_Game, Level09 sets dirLight's Light colour to dirLightColor2 and its rotation to Quaternion.Euler(dirLightRot2). Its own comment admits that nothing in that method restores the first set. Level01 resets per-level state, such as startAddcountOfShootings and CanDestroyTrigger.lastBallDestroyed, but never touches the light. So whatever the light was when a run ended carries into the next level 1, probably through a wrap from the last level or a restart from GameOverMenu, GameOverMenuClassic or MainMenu, which are all allowed by Level01's scene check.

The fix is to apply dirLightColor1 and dirLightRot1 at the top of Level01's guarded block. I prefer this to undoing the change at the end of Level09 or in a game-over handler, because Level01 is the single entry point every run passes through, whatever path led there. I also update the Level09 comment so it says the first set is restored in Level01. A test should go through Level09 to Level01 and check that the light's colour equals dirLightColor1 and its rotation matches dirLightRot1. It should also check that a fresh Level01 call gives the same result.